The private helper methods in the market data classes use lowerCamelCase names (add, addPrice, resetChanged, clearBook, applyTradeData, noteChange and similar), while the public and internal members and the usual C# conventions use PascalCase. The mix makes the code harder to read, because a lowercase call looks like a local variable or delegate. It also trips style analyzers. The method names should follow one PascalCase convention across the market data code, with behaviour exactly unchanged. This matters because the code is being actively maintained, and consistent naming lowers the cost of review.

The class builds a field table in its constructor. For each trade-data field it calls addPrice or addQuantity, which wrap add, and add records the field in fields_ and in validFields_. Three more fields are added directly: a UInt64Field for settlement time and EnumFields for series status and market side. The constructor then calls resetChanged. On updates it takes the lock, resets the change sets, and walks the updates, skipping null ones and status messages. When an update is a snapshot it clears the book through clearBook, using the previous sequence number, and then feeds the update into the book. Finally it calls applyTradeData, which routes each price and quantity value through applyPrice or applyQuantity. Those two skip NaN values, and every applied field ends in noteChange. All of these are private and named in lowerCamelCase, unlike the internal Instrument property and the book's InitDepthFields and UpdateBook beside them.

Nothing is broken functionally. The problem is inconsistency. A call like add(...) or noteChange(f) in a C# file reads as if it might be a local function or a field holding a delegate. Analyzers that enforce PascalCase for methods flag every one of these. The same pattern shows up in sibling classes: the trade-data conversion and merge helpers, the theo/greeks field setup and appliers, and the subscription service's rank and subscribe. So I want to fix them together rather than leave half the code on each style.

The approach is a pure rename. The methods become Add, AddPrice, AddQuantity, ResetChanged, ClearBook, ApplyTradeData, ApplyPrice, ApplyQuantity and NoteChange, and every call site is updated. I won't restructure anything, such as folding AddPrice and AddQuantity into a generic helper or turning the long ApplyTradeData sequence into a table. Mixing refactoring into a naming change would make review much harder. The point is that the result is mechanically the same code. Signatures, argument order, the NaN guards, the OTC-type check and the MarketSide mapping all stay as they are.

The edge case is name collisions. Renaming to PascalCase can clash with an existing member or type of the same name. I need to check that the class has no other Add, NoteChange and so on with a compatible signature, which would silently change overload resolution. I also need to check that no derived or partial type has one. The sharpest case is in the theo/greeks class, where fieldId cannot simply become FieldId: inside the class that would shadow the FieldId enum used everywhere in expressions like (FieldId)Enum.Parse(...). So that helper becomes FieldIdOf. I should also search for any reflection or string-based lookup of these private method names. There probably is none, but a rename would break it silently.

Other files need the same treatment. In the trade-data class, fromDouble and the merge helper get renamed. The theo class's apply, applyDecimal, applyString and applyTheo do too, and so do rank and subscribe in the market data service, where the internal SubscribeToMarketUpdates and SubscribeToTimeAndSalesUpdates call the private Subscribe. Any remaining lowerCamelCase private method in those files, such as mergeUpdate, still needs a look so the sweep ends up consistent rather than partial.

Since behaviour must not change, the test burden is to pin down equivalence. The existing tests around snapshot handling should pass untouched: a snapshot clears both sides before its levels apply, and the cleared levels count as changed. So should the tests on trade-data fields, namely NaN values leaving a field unchanged, OTC fields only applying when the OTC type is not None, and MarketSide only set with a non-NaN last price. A build with the naming analyzer enabled should show these warnings gone, without new ones.